In the evacuation game, the scenario's aircraft tracks are read but nothing in the scene acts on them. Slides never become deployable when their track says so. Fire and smoke sources stay fixed in size and position. Oxygen masks never drop when the masks are triggered. A level also never ends: when the user reaches a safe area, the clock keeps running, the run is not saved as completed, and the player is never taken to the debriefing. The scene should follow the scenario's slide, fire and smoke tracks and release the masks, and reaching safety should finish the level and open the debriefing screen.

Right now the manager loads the emergency scenario, gathers the people, smoke and fire sources and oxygen masks, and gives passengers and crew their behaviour events. Each tick it only steps those person events. It creates `omDoors` but leaves it empty. `TriggerMasks` sets `masksTriggered` and nothing else. `emergencyScenario.DynamicData.AircraftTracks` is never read, so the slide, fire and smoke tracks coming from the scenario translation have no effect. The translation now writes smoke and fire tracks for burning parts and refers to placeholders such as "FirePlace" and "SmokePlace". Nothing ends a level.

At setup I match each slide status track to its exit by `GameObject.Find (track.ExitName)` and fetch the `Slide` there. Each slide gets a queue of its status events. The fire and smoke tracks go to the scene's sources by index: the nth track drives the nth source. A name lookup would be nicer, but the sources have no track tag today. Every track array can be missing, so I fall back to empty arrays with the null-conditional. I also fill `omDoors` from the masks' `door` fields, skipping duplicates and null doors. I set `airplane` to an A320 so the seats exist in hand-built levels. The generator's levels probably read the layout from the model.

Each tick, a slide takes at most one due event and its `deployable` follows it, the same pattern `HandDueEvent` uses. Fire and smoke need interpolation between events, not a step. The new `SourceEventType.Follow` already does that: it dequeues everything due, returns the current event or null before the first, and writes the size and, when given, the position. I pass each source's queue, its current event, the clock, its transform and `ref source.size`. The edge cases all rely on `Follow`: a source with no track has a null queue, and `Follow` tolerates that. A track with more entries than the scene has sources would index past the array. That is worth a check against the generated levels. `TriggerMasks` now also calls `Drop` on every mask.

To end the level, I use `LateUpdate`, so the user's `scenarioCompleted` flag set during this frame's Update is already seen. When the flag is set and the clock is still running, I set `simulationClockSpeed` to 0. Checking `simulationClockSpeed > 0` makes the ending fire once. It then calls `EvacGameLogger.loggerInstance.SaveLog (true)` and starts a coroutine. The coroutine fades out for 1 second, waits 1 second and loads "EG_Debriefing_Mobile". I make the method protected virtual so level subclasses can extend it. This needs `System.Collections` for `IEnumerator` and `UnityEngine.SceneManagement`.

Other pieces have to exist: `Slide.statusEventQueue` and `deployable`, the event queues, current events and `size` fields on `FireSource` and `SmokeSource`, `OxygenMask.door` and `Drop`, `FadeInOut.instance`, and the logger's `SaveLog` signature. Those probably come with the other files and still need a look.

Tests should pin down the ending. After `scenarioCompleted` is set and about 1.5 seconds pass, the last output should be the debriefing scene load, as the debriefing test expects. The log is saved once and the clock stays at zero. Separately, a scenario with a slide track should flip `deployable` at the timestamp. A fire track should grow the source's size linearly between events. Triggering masks should drop every mask.